Two controller actions catch exceptions and only write a debug log line, so callers get a success status even when the operation failed. The PUT route for the PRx cloak-support setting also contains a stray space before the parameter, so the natural URL without the space doesn't match. Failures should be visible to clients, and the clean route should work.

Two handlers swallow their exceptions. One logs "Exception: " plus the message, and the other logs that it cannot read the DAT file for apiRawData. Neither touches Response, so the framework probably returns its default success code, and clients have no idea the call failed. Setting Response.StatusCode to StatusCodes.Status500InternalServerError inside each catch is the smallest fix. It keeps the void signatures and the existing logging, and I don't have to rework the actions to return IActionResult. I should check that nothing writes to the response body before the catch runs, because after that the status can no longer change.

For PutPRxCloakSupport, the template "PutPRxCloakSupport /{cloakSupp}" has a space in the middle. I'll add a second attribute with the clean template "PutPRxCloakSupport/{cloakSupp}". I'll keep the old one so any client already using that odd route keeps working.

Tests should check three things. A forced failure in each of the two handlers returns 500. A PUT to the route without the space reaches the action and binds the bool. The old route with the space still resolves.